Live readings never reach the screen: the OPC group's data-change event never runs the module's handler, so the grid and icons stay stale. Separately, a CWA sensor reports text set points such as LO, MID and HI, and the gas value formatting crashes on them instead of showing them.

ConnectedGroup_DataChange has the DataChange signature, but nothing ties it to the group, so it is never called. The module already has a vOPCGroup field. The simplest fix is to add a Handles vOPCGroup.DataChange clause to the handler. That needs the field to be declared WithEvents, which I still have to check. An AddHandler call would also work, but it needs a place that runs once per group and a matching removal, and a declarative Handles clause avoids both.

EnumGasValue first looks for "-99" and empties those values. It calls CSng on everything else, so text like "LO" throws. Before formatting, I return any non-numeric value unchanged. The "-99" check still runs first. An empty string is not numeric, so it now comes back empty instead of throwing. The doc comment needs to say this. A test should run the simulation with a CWA unit and confirm that the grid fills and the text set points appear as they are.